In the order tab code that pushes an order's finish date onto its project, the local variable holding the date to save is called `llFinishDate`, which is unclear. The nearby comment already speaks of the "latest finishdate". The variable should get a name that says what it holds, so the date-comparison logic is easy to follow and review. Behaviour must not change.

When an order has a project number above zero, the code reads the project's current `FinishDate` from `c..ordercontract` into `llFinishDate`. If that value exists and the order's `projectFinishDate` falls on a later day, it replaces it. If the project has no finish date, the order's date is used. The result is then written under the "finishdate" key. The logic is fine, but the "ll" prefix tells a reader nothing, and the comment has to explain it. `projectFinishDate` is already taken, and confusingly it holds the order's date. So I name the variable `latestFinishDate`, which matches the comment and the variable's role: the later of the two dates.

This is a rename only. The variable is local to this block, so every read and assignment in the query, both comparison branches and the dictionary entry changes together, and nothing outside needs touching. A comment alone would keep the opaque name in every expression. A test should confirm behaviour is unchanged, using the comment's examples: a project finish of 10 May stays with a 3 May order, moves to 20 May with a 20 May order, and a project with no date takes the order's date.